The second parameter of DownloadFile in the report controllers is called fileName, but it is actually the full remote FTP address passed to new Uri. Callers and readers are misled into passing a bare file name. It should be named for what it holds.

Right now DownloadFile opens a FileStream at filePath with FileMode.Create. It then builds an FtpWebRequest from new Uri(fileName), using the DownloadFile method, binary mode and NetworkCredential(RemoteUser, RemotePass). A plain file name would not make a valid absolute Uri, so the argument has to be a full address. Calling it fileName sits badly beside filePath and invites mistakes. I'm renaming it to url in this controller and in the other report controller that has the same helper. Both methods keep the same position, type and body, so behaviour stays as it is.

Both methods are marked NonAction, so no routing or model binding depends on the name. Positional callers are unaffected. I still need to search for any call that uses a named argument (fileName:), because those would stop compiling. The rename changes no logic, so no new test is needed beyond checking that the project builds.